The game tests break whenever the screen layout changes cosmetically. Several of them compare whole lines including exact column padding, or the full pre-game header text, so widening a board column or rewording a header fails tests that are really about category order, greyed-out columns or point values. One test also only checks the edited category, and another reads the screen after a debug command that has nothing to do with scrolling. I want the tests to check what matters (names, order, values, markers) and ignore spacing and unrelated wording, so that layout tweaks stop causing false failures.

Right now several tests in GameTests compare raw screen text. The board tests split `game.Screen()` on newlines and then compare line 1 or line 3 against fixed strings padded to 16-character columns, such as "C1" followed by a run of spaces and then "X". The ordering test asserts the entire pre-game screen, including the header "== Pre-game: categories (list at y 0)". Any change to column width or to the header wording fails these tests, even though they are really about greyed columns, point values and list order.

The cleanest fix is to normalise a screen line once and compare tokens. I'll add a small private helper on the test class that takes line i of the screen, splits it on spaces with empty entries removed, and joins the pieces back with single spaces. The greyed-column test can then expect "C1 X X X X X" and "400 [400] [400] [400] [400] [400]". The new-board test can split that normalised header line to count six distinct names and match them against `UsedCategories`, which replaces the inline split it does now. I considered trimming each line or using a regex, but collapsing whitespace is simpler and still keeps the order and content of every cell. One caveat: category names containing spaces would split into several tokens. Every fixture name here (C1, C2 and so on) has no spaces, so that is fine.

For the order test, only the tail matters, so I'll assert that the screen ends with "1. Music\n2. Films\n" and stop depending on the header text. In the pick test, the "== Board" prefix check adds nothing beyond the line-3 check. I'll drop it and assert that the normalised line 3 starts with "[400] ". Keeping the trailing space means a cell like "[4000]" can't pass by accident.

The edited-questions test currently only looks at the category that was edited. I'd rather it also show that editing one category leaves another untouched. So I'll seed it with `With(1)` instead of adding Music by hand. The new list puts most recent first: Films is entry 1 and C1 is entry 2. I'll open `edit 2` and expect "== Editing: C1" with "1. [1] C1 question 1", then go back and open `edit 1` for the existing Films assertion. That assertion checks that "lots" became [0] and that the untouched second slot still shows [400].

In the remove test, the assertion on `manager.Categories` reverses the names and compares them to an array, which is awkward to read. Joining the names directly and expecting "C1 C3" checks the same order. I'll place it after the screen assertion so the user-visible check comes first.

In the scroll/debug test, the screen assertion runs after `debug` is issued, so it silently depends on `debug` not touching the screen. I'll check the "list at y -500" prefix straight after `scroll 0.5` and then issue `debug`. After that, the only thing tested about `debug` is that it prints "CALLED\n" to the redirected console. All tests should keep pinning order, tokens, markers and values while being independent of padding.